The robot kinematics classes return results as tuples whose elements have names, such as cordValue, axisValue, error, X and rz. These names are part of the signatures of the abstract base and of every robot-type override. We want these methods to return plain positional tuples everywhere instead, with no element names, because the named form probably gets in the way of how this code is built or consumed. Nothing else may change. Every robot type must still compute the same joint values, end positions and errors, and jogging in tool coordinates must behave exactly as it does now.

Today the abstract base declares three methods with named tuple elements. GetAxisValue returns axisValue and error. GetEndPositionValue returns cordValue, made of X, Y, Z, rx, ry and rz, plus error. GetPositionAfterMovingInToolCoordinate returns cordValue, made of x, y, z, rx, ry, rz and newAxisValue, plus error. The base's virtual jog method reads the start pose through startEndPosition.cordValue.X and so on. It then moves one coordinate and calls GetAxisValue. It returns the moved pose together with axisValueAfterMove.axisValue and axisValueAfterMove.error. Each derived robot class repeats the same named signatures and reads values the same way. A couple of them also compute radrz from cordValue.rz.

The names have to go from the signatures. Every read through those names must then use the positional members, and the mapping has to be exact. On the end-position result, Item1 is the inner pose tuple and Item2 is the RobotError. Inside the pose, Item1 through Item6 are X, Y, Z, rx, ry and rz, in that order. On the jog result, the seventh inner element is the new axis array. On GetAxisValue, Item1 is the float array and Item2 is the error. One swapped index would quietly feed ry in place of rz into the rotation, so I will check each read against the old name.

I cannot drop the names only in the base and leave them on the overrides. An override must match the base's tuple element names, so the base and every robot type have to change together. Wrapping the results in a new struct would also remove the names, but it grows into a larger API change than is needed. Positional tuples keep the same shape and the same runtime values. Callers elsewhere that use .cordValue, .axisValue or .error will stop compiling once the names are gone. Each of them still needs a look and a switch to ItemN.

The behaviour should not change at all, including the edge case where the start pose fails and comes back as NaN with an error. That NaN still flows on into GetAxisValue. A test should pin this down for each robot type. It should check that GetEndPositionValue returns the same six values in order and the same error code for an out-of-range angle. It should check that a Tx, Ty or Tz jog gives the same pose, new axis array and error as before.